The commission example prints the receivable rows for premium deposit key 1. Running it more than once leaves earlier rows in UXCommReceivable, so they pile up and show as duplicates. Each run should begin clean, and the example should use the calculator the way callers are expected to.

Right now the example builds a one-row policy table and hands it to a throwaway CommissionCalculator through SaveCommissionRecievable. It then reads back every UXCommReceivable row with PremDepoKey = 1, ordered by DueDate. Nothing removes rows from earlier runs first, so a second run prints each due date twice, and the output stops showing what a single save produces. Before saving, I'll delete the rows for PremDepoKey = 1 with dataLib.ExecuteNonQuery (CommandType.Text). The delete's key has to match the policy's PremDepoKey and the later SELECT, so other keys stay untouched. This probably needs System.Data imported for CommandType, so that still needs a look.

I'll also hold the calculator in a variable typed as ICommissionCalculatorDAL instead of calling through the concrete class inline. That shows the example relying on the interface. I still need to check that CommissionCalculator implements it and that the interface exposes SaveCommissionRecievable. To test it, run the example twice and confirm the second run prints the same rows as the first, with no duplicates.